Opening an XOL file that is not well-formed XML crashes the import with an unhandled XML exception. The user should instead get a clear error message naming the file and the reason it cannot be read, and the import should stop cleanly without affecting the project.

Right now ImportXol in SPBlast calls XDocument.Load(fileName) directly. A truncated or malformed XOL file makes it throw System.Xml.XmlException, which escapes the import and probably surfaces as a crash or a generic unhandled-exception dialog. Nothing has been parsed into the project yet at that point, so stopping early loses nothing. I'll wrap only the load in a try/catch for XmlException and show a MessageBox. Its text will start with "The XOL file cannot be read: " followed by the exception message. Its caption will be the file name from Path.GetFileName, with an OK button and an error icon. Then I return.

I'm keeping the catch narrow. Missing files or I/O errors are a different failure, and the attribute-parsing logic that follows shouldn't be hidden behind a broad handler. This matches what the IREDES file picker does for its own XML. A test should feed a broken XOL file and check two things: the message text appears, and the project is left unchanged.